The Microsoft 365 connection result currently reports whether the call succeeded, plus users, groups, mailboxes, SharePoint sites and a last-sync time. The connection screen needs a verified flag, users found, mailboxes, OneDrive accounts and SharePoint sites. The mock service should return that shape so the UI can be built and tested against it.

Right now MockMicrosoft365AccountService returns a Microsoft365ConnectionResult with IsSuccess true, tenant "contoso.onmicrosoft.com", Users, Groups and Mailboxes all set to 248, SharePointSites 34, and LastSync null. The record shape no longer fits what the connection step should show. It should say whether the tenant was verified, not just whether the call went through. Groups and the last-sync time don't belong in this result, and OneDrive accounts are missing. So the record's properties change to IsVerified, UsersFound, Mailboxes, OneDriveAccounts and SharePointSites.

In the mock I keep the tenant name, the 248 and the 34. I give OneDrive the same 248. The comment then has to name users, mailboxes and OneDrive accounts as the values that only look related, so nobody reads the repeats as a real link between them.

Any real implementation of IMicrosoft365AccountService, the view models and the bindings that read IsSuccess, Users, Groups or LastSync probably need updating too. A test should check that the mock reports verified, 248 for users, mailboxes and OneDrive, and 34 for SharePoint sites.